For ANSI B92 and module involute splines, the root-and-fit choice offers a flat root minor diameter fit in place of the fillet root side fit. The shaft's minor diameter and fillet come out wrong for that option. For example, with 30 teeth at P = 8 the fillet root should give (N − 1.8)/P. Users need the fillet root side fit offered and computed correctly, so that drawings and clearances match the standard.

Today the RootAndFit enum's value 0 is Flat_Root_Minor_Diameter_Fit, and it is the default the Root_and_Fit getter falls back to for non-SAE standards when the stored fit is an SAE fit. That option does not describe the fit the involute standards intend at that slot. The related coefficient for the shaft, dblDedendumCoef, returns 0.5 for it. To get (N − 1.8)/P the coefficient has to be 0.9. The fillet-coefficient checks in the external spline also test Flat_Root_Side_Fit, so the flat and fillet branches appear swapped. I'll rename value 0 to Fillet_Root_Side_Fit and keep the integer 0 rather than add a new member. That way stored settings still load and the existing fallback slot keeps its meaning. The getter's remap and the summary text change to the new name, along with the matching remap in SplineInternal.

The dedendum and fillet-coefficient logic in SplineExternal also needs to change. I also still need to look at other places that refer to the old name. A test should use N = 30, P = 8 and step through each fit. Fillet root should give 3.525, and both flat root fits should give 3.58125. In every case the shaft minor diameter must stay below the hub minor diameter, and the fillet coefficients of shaft and hub must agree. The test then restores Flat_Root_Side_Fit afterwards.